Entering a treasure-valley map does not record it as unlocked. Because of this, the map selection screen does not offer a direct trip back to a map the player has already been on, and adventures (奇遇) are not generated on that map. Any map the player enters should count as unlocked from that point on, so map selection and adventure generation both see it.

The map view loads the map's grid json, widens MapWidth and MapHeight from the cell centers, and then hands off to SingleMapModel: AnalyzeDbMapData, GenerateAdventureJudge and AnalyzeRegionData, in that order. Nothing along this path tells MapService that the player has reached this map. As a result, whatever consults the unlocked set (the map selection screen, and probably the adventure generation) keeps treating a visited map as locked. The simplest single point that covers every way of arriving (gate, dungeon button, map selection) is where the map id is already known. So I call MapService.UnlockMap(mapId), fetched through getService. I place the call before GenerateAdventureJudge so that adventure judging for this map already sees it as unlocked. I still need to confirm that UnlockMap is idempotent, because re-entering a map is the common case. I'm not unlocking from the callers that transfer the player, since there are several of them and one could be missed.

I'll also update the class summary so that it lists the unlock step. A test should enter a map and then assert that MapService reports its id as unlocked. It should also assert that entering again does no harm.